The debug logs tool has two problems when it collects and cleans up logs. First, when the option to delete logs after backup is on, it deletes a source folder's logs even if some files in it failed to copy or zip, so logs can be lost. It also tries to delete folders that do not exist, which throws. Second, enabling and disabling tracing only checks whether the config's last listener is any "add" element. As a result it can skip adding the tracing listener, or remove a listener that belongs to someone else. Logs should only be deleted once they are fully backed up, and only our own listener should be touched.

In the backup loop, for each pair in the folder map, CopyFiles runs only when the directory exists. The `if (delete)` block sits outside that check, though. So DeleteLogs runs for missing folders, where it throws. It also runs for existing folders regardless of what happened during copying. Inside the per-file loop, each BackFileToZip failure is caught and only written to Trace, so nothing tells the caller that a file was not backed up. Deleting after that throws away data the user never got. I'll add an instance field, copyFailed, that the catch sets to true. I reset it to false right before each CopyFiles call, then move the deletion inside the Directory.Exists branch and guard it with `delete && !this.copyFailed`. A field suits this better than changing CopyFiles to return a status. CopyFiles may have other callers, and the catch that sees the failure sits deep in its per-file loop, so a flag is the least intrusive path. The per-file catch still carries on with the remaining files, which is what we want.

The listener logic has a separate flaw. AddTraceListeners looks only at `listener.LastChild.Name != "add"`. A config that already ends in an unrelated add element therefore never gets our listener. RemoveTraceListeners removes any trailing add, which can delete an entry the application itself relies on. The element we append is named TextListener, so I'll cast LastChild to XmlElement and also compare its "name" attribute. Add appends when the last child is not an add or is an add with a different name. Remove deletes only when it is an add named TextListener. Checking just the last child keeps the existing no-duplicates behaviour for repeated calls. A full scan of the children might be nicer, but it is a bigger change than needed here.

There are edge cases. The cast to XmlElement is fine when Name is "add", because of short-circuit evaluation. If the last child is a comment, Name is "#comment" and the cast is never reached. A missing or empty listeners node still throws NullReferenceException, as before. I'll keep the comments about that accurate rather than change the behaviour. The copyFailed reset happens per folder, so a failure in one folder does not block deletion in another.

Tests should check several things. A folder with one unreadable file must survive when delete is on, while a clean folder is deleted. A missing source folder must not throw with delete on. A config ending in a foreign add element must gain TextListener on enable and keep the foreign element on disable. Enabling twice must not duplicate TextListener.